The raw solver reader and the code around it repeat the literal 1326 (the number of two-card combos) in dozens of places: array sizes, loop bounds, list capacities and doc comments. It also carries throwaway names like `s`, `tmp`, `i1`/`i2`, `b1`, `dupes` and `blockedRangeStringToRangeStrats` that hide what the values mean. This makes the file-loading and blocker code hard to read and easy to get wrong. The combo count should have one named source, and variables should say what they hold. The file format and all results must stay exactly the same.

Today `UpiSolverRaw` has 1326 hard-coded in most spots that deal with per-combo data. `CalcEvAsync` uses it for the task list capacity and the loop bound. `LoadTreeAsync` uses it when reading both starting ranges, each child strategy, and the EV arrays for end and split nodes. It also sizes the synthesized check strategy with it. The range cache copies into new `float[1326]` arrays, and `SetBlockedHandsLookup` walks villain combos up to 1326. The number is correct, but it is a magic constant. If one occurrence ever drifts, the binary reader falls out of step with the file with no warning.

I am using the shared `PokerHelper.TWO_CARD_HANDS_COUNT` constant in all of these places. I am not adding a private constant to this class, because other files in the same codebase also allocate 1326-length EV and equity arrays, and so does `RawSim` for its starting ranges. They should all point at one source rather than each keep their own. Another option is to derive the bound from `Helpers.HAND_ORDER.Count`, since the outer loop in `SetBlockedHandsLookup` already does that. But the reader has to consume exactly the number of floats the format fixes, not however many entries a list happens to hold. So a named constant fits that purpose better. I am leaving the outer `HAND_ORDER.Count` loop alone. The inner villain loop indexes `HAND_ORDER` with the constant, so the two must agree. They do as long as `HAND_ORDER` holds the 1326 combos. That is probably a safe assumption, but I'll check it.

The renames are meant to be purely cosmetic:
- `s` in the path overload becomes `filePath`.
- `range` becomes `actingPosition` when choosing between "IP" and "OOP". The old name was misleading, because the next line holds the actual range.
- `i1`/`i2` become `heroIndex`/`villainIndex`.
- `dupes` becomes `sharesCard`.
- The dictionary becomes `blockedByHandIndex`, since it is keyed by hand index and has nothing to do with range strings or strategies.

I also fold two single-use temporaries inline: `b1` in the blocker filter, and `str` in the strategy read loop. These inlines must keep the evaluation order. `reader.ReadSingle()` is still called exactly once per k, in the same sequence, so the stream position stays identical. Changing the parameter name on a public method could break callers that pass it by name, so that needs a quick look.

The same cleanup goes into neighbouring files. In `Helpers`, the running node id and per-street pieces get clearer names, and `nextRelPosToAct` becomes `actingRelPos`, because the comment says it names who made the action, not who acts next. The UPI strategy and range parsing drop `tmp`. The stack helper's `OopChipsOut`/`IpChipsOut` become `oopStack`/`ipStack`, since they hold stack remaining, not chips out. The remaining 1326 literals in the equity and EV code, and in `RawSim`, move to the constant. The `RawSim` doc comment and the "(1326 * 2)" comment still describe the format, so they can stay as prose. I'm also dropping the "1326 in all" remark from the `CalcEvAsync` summary.

On edge cases: the check-strategy rebuild still gives 0 to hands the player never holds, and the cache still returns a copy so callers cannot mutate it. The blocker matrix semantics are unchanged. Each villain combo is still flagged when any of its two cards matches either hero card by rank and suit.

For tests, loading a known raw sim file before and after should produce identical starting ranges, strategies, EVs and result. That would catch any off-by-one or reordered read. The blocked-hands table should match element-for-element, including the diagonal, where a hand blocks itself. `CalcEvAsync` should return an array of the same length and values as before.